Adding positions to a new invoice does not work properly under Mono. A position typed into the positions grid is lost. Editing the positions neither marks the invoice as changed nor shows a gross total. The F3 article search offers no usable way to take an article into a line. Our UI test avoids all this by writing the position straight into the data table, so it checks none of it. I want the positions to work as a user uses them, with tests that exercise that path: typing a position, taking an article with F3, and closing the window with "No" to saving.

The current invoice test creates the new invoice and picks the customer. It then fetches the `details` table from the `gridDetails` control and adds a finished `DataRow` itself, with position, text, quantity, price, VAT and sum already filled in. The comment there says Mono's grid can't be typed into. This bypasses everything the grid does on an edit: `gridDaten_CellEndEdit` calling `calcField`, the sum event and the dirty event. The test therefore proves that saving works, but not that entering a position works.

The cause sits in the positions grid. On Mono, typing into the new row of a bound table adds the row twice and keeps the typed values in the copy that never reaches the table. The grid side will fix that on Mono by switching off `AllowUserToAddRows` and keeping its own empty line at the end. A new empty line follows once the last line has a quantity, and saving drops lines without quantity and price. The invoice window also needs handlers for `DirtyChanged` and `NewSum`, so the tab gets its "*" and `txtSummeBrutto` shows the gross total. Under Mono the F3 search button goes into the editing control, since there is no editing panel there.

The test should now do what the user does. I'll add a `Tippen` helper. It sets the current cell, calls `BeginEdit`, sets the editing control's text and calls `EndEdit`, so that the cell-end-edit path runs. I prefer this to setting cell values directly because a direct assignment would skip `calcField` and the empty-line logic. Quantity is typed first on purpose: a quantity on the last line is what makes the next empty line appear. With 2 × 50 at 20 % VAT, the gross total must read "120,00" and the tab text must end in "*". I'll move the repeated opening of a new invoice from the list into a `NeueRechnung` helper, since both tests need it.

The second test covers F3. It inserts an article with unit "Std", price 60 and 20 % VAT. In the text cell it starts an edit, types the first ten characters of the article's unique text, and calls `Control_KeyUp` with F3 through reflection. Raising a real keystroke from a test is unreliable. The modal `Artikelliste` is answered by a timer that invokes `gridDaten_CellMouseDoubleClick` on the first row. After that, the line must hold the full text, the unit, the price 60 and a gross total of "72,00". That figure probably means the quantity defaults to 1 when an article is taken. There must also be exactly two rows, the filled line and the new empty one.

Closing is the other edge. `tMainClose` asks "Speichern?" in a modal box whose buttons may read Yes/No or Ja/Nein, depending on the culture. So I'll add an `Antwort` helper: a timer that finds modal forms with that title and clicks the first button with one of the given texts. After "No", the window must be disposed and no `RechnungenDetails` row may carry the article's text. Both timers have to be stopped in `finally`, so they cannot click into later tests.

The amount strings assume a comma as decimal separator, as the existing test already does. For the F3 test, the `Einheit` column has to exist in the grid's column-to-field mapping, which is why `colEinheit` is read there.